In the options dialog, pressing "Reset sorting" or toggling the hide-sorting-priority checkbox changes the configuration at once, before Apply is pressed. Cancelling the dialog should leave sorting untouched, and such changes should take effect only when the user applies them.

At the moment c_btnResetSorting_Click writes the default "SearchRelevance DESC, FileName ASC" straight into m_currentConfiguration.CurrentSorting. c_chkHideSortingPriority_CheckedChanged likewise assigns HideSortPriority directly. Both then call ConfigurationChanged, which probably just enables the Apply button. So the stored configuration changes before the user commits, and Cancel cannot undo it. The dialog already handles this correctly for clearing search history. It keeps m_bClearSearchHistory and only nulls SearchHistory in the apply routine. I'll follow that pattern with an m_bResetSorting flag: the button sets the flag, and the apply path writes the default sort string.

For the checkbox I'll remove the direct assignment from the handler. I still need to confirm that the apply routine reads c_chkHideSortingPriority.Checked into HideSortPriority. If it does not, the setting would never be saved, so that has to change as well. I should also check whether m_bClearSearchHistory gets reset after apply, and treat the new flag the same way. Tests should pin down two things. Reset followed by Cancel must leave CurrentSorting unchanged. Reset followed by Apply must set it to the default string.